The query constants class does not match how callers use it. Some data-access code reads `QueryConstants.SQLAllTableMap.OpRuleID`, treating `SQLAllTableMap` as a group of table-map column names with an `OpRuleID` entry. Today `SQLAllTableMap` is a plain string constant, so that member access does not compile and the project fails to build. `SQLAllTableMap` should be usable as a container of names, with `OpRuleID` reachable under it and resolving to the string "OpRuleID". All other query and report constants and helpers should keep returning exactly the values they return now.

Right now `QueryConstants` is a holder of string constants whose values equal their own names, such as `ALID`, `AND`, `RecordNumber` and `SQLCheckMasterInsert`. After these come a set of static helper methods that take `params object[]` and return their own name, such as `SQLCheckMasterDelete`, `SQL_SelectStatement` and `SQL_QueryLedger`. Among the constants is `SQLAllTableMap`, a `const string` with the value "SQLAllTableMap". Code that reads `QueryConstants.SQLAllTableMap.OpRuleID` cannot compile against that, because a string has no member called `OpRuleID`.

The fix follows from how callers use the name. They treat `SQLAllTableMap` as a scope that holds column or key names, so it has to be a type. A nested `public static class SQLAllTableMap` holding `public const string OpRuleID = "OpRuleID"` keeps the access path `QueryConstants.SQLAllTableMap.OpRuleID` working without changing any caller. It also follows the rule the rest of the class uses, where each value equals its identifier. C# does not allow a field and a nested type with the same name in one class, so the string constant has to go. Keeping both is not possible, and renaming either one would mean editing every caller.

That removal is the main risk. Any code that reads `QueryConstants.SQLAllTableMap` as a string value, for example by passing it to a query builder or concatenating it, will stop compiling. I still need to search the project for bare uses of `SQLAllTableMap` and decide what each should do. The related files in this change probably include some of those callers. A compile error is the good outcome here, because a nested type cannot quietly pass for a string.

While I am in this file, I want a consistent layout in both classes. In `QueryConstants` I am moving the static helper methods above the constants. In `ReportConstants` I am moving `MONTHLY_CLOSING` below its helper methods, such as `GetCompanyIDSql` and `QueryForSalaryHeadsEDV`. Neither move affects behaviour, since member order means nothing to the compiler for constants and static methods. All the helper signatures and return strings stay exactly the same, and so do the constants I am not touching.

I considered adding more members to the nested class on the guess that other table-map keys exist. I would rather add only `OpRuleID`, the one member I know callers need, and add others when code actually refers to them. Guessing names would just produce constants that nothing uses. The protected constructors on both classes stay as they are, so neither class can be instantiated from outside, and the nested class is static, so it cannot be instantiated either.

A test should check that `QueryConstants.SQLAllTableMap.OpRuleID` equals "OpRuleID". It should also check that a sample of the moved helpers, such as `SQLDeleteMaster`, `SQL_Inbox_ReplyPending` and `SQL_OutBox_ReplyGiven`, still return their own names whatever arguments they get, including none. On the report side, `ReportConstants.MONTHLY_CLOSING` should still equal "MONTHLY_CLOSING". Beyond that, the clearest check is that the whole solution builds, which shows every remaining reference to `SQLAllTableMap` has been dealt with.